The drawing-state object's general-information field is typed as the analysis-side general information class. It does not describe what the construction-drawing side reads from the .PFD project file: floor count, plan extents, standard-floor and beam-table settings, concrete grades, seismic level, steel grades and reinforcement names. Drawing code needs a correctly shaped holder for this project-wide data.

Right now the drawing state declares GeneralInform as a TGeneralInform. That name is also used by the analysis side, which probably reaches its own instance through States.m_cGeneralInform for load-case lookups such as szWorkNameList and GetCaseNo. The drawing side instead needs the .PFD header fields: totalfloornum, the x/y min and max sizes, the TStdfloor groups, column/beam/slab TConcreteClass, mortar and brick intensity, the seismic level, the main-steel and density codes, and the reinforcement name arrays. Widening the shared class would mix two unrelated layouts and risk clashing with the analysis members. So I'm adding a separate TWGeneralInform next to the other drawing classes, following the TW prefix already used by TWGraphGroup, and retyping the field. That also leaves the analysis class untouched.

chReinf and chReinfStr are sized by MAXREINF (50) and allocated up front. discountcoef defaults to 1.0 so an unread value is neutral. Any code that reads the old type's members through this field still needs a look. A test should check the defaults and that the .PFD reader fills every field in order.